The HUD window can react to the same recharge error more than once when its delegates get registered again, for example when the window is shown repeatedly. The red-dot refresh for the opening gift and mystery shop buttons can also throw a null reference when those buttons are absent from the HUD. Each error should be handled once, and the notify refresh should skip missing buttons without crashing.

`_RegDelegate` subscribes `_DeleRecharge` to `MiscData.Instance().OnError` with a bare `+=`. If registration runs again before `_RemoveDelegate`, the handler stacks and fires once per subscription. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a handler that is not attached is a no-op, so the first registration behaves as it does today, and later ones leave exactly one subscription. A guard flag would also work, but it adds state that could drift from the real subscription. Unsubscribing first keeps registration idempotent on its own. I still need to confirm that `_RemoveDelegate` does the matching `-=`.

In the notify update, `kaiFuDaLiButton.gameObject.activeSelf` and `mysteryShopButton.GetComponent` are dereferenced without checks. When either reference is null, the whole refresh throws and any dot updates after it are skipped. I'll add null checks around each use and leave the activity-state and free-refresh logic as it is. A test should register twice, raise `OnError`, and expect one call. It should also run the refresh with each button null and expect no exception.